When a meter ID is configured but no meter answers at it, its status lamp in the all-meters list can still show the healthy image. This happens because the lamp reflects whatever status the previous meter left behind. A meter that does not respond should always show the failure lamp (image 0), so operators are not misled.

In timer_Status_Tick, Rdata starts at 1 and is passed by ref to I8120PM_GetPowerMeterStatus once for each configured ID. The return value is ignored, and the lamp depends only on Rdata. When the call fails, Rdata probably keeps the previous meter's value. A silent ID that follows a healthy meter therefore inherits that meter's 0 and shows image 1. The comment above Rdata even describes this behaviour. I could reset Rdata before each call, but that relies on the driver leaving it alone on failure. It is clearer to capture the uint return and treat a nonzero return or a nonzero status as image 0. The comment needs updating to match.

The test sets IDs 0x01 and 0x03 against the single-meter bus and clicks Btn_ResetFirmware. It waits until row 0 shows image 1, then asserts that row 1 shows image 0. That covers the case of a failing call that comes after a healthy one.